Today, pressing Delete anywhere on this form deletes test instructions, even when I'm typing in another field and nothing is selected in the list. Also, F7 starts creating a new entry even without create permission or with the New button disabled or hidden. Both keys should act only when the action actually applies.

The key handler calls Löschen() whenever keyData is Keys.Delete, whatever control has focus. So a Delete pressed in a text box also fires the list deletion. The comment says the key then goes on to the base as well, so the focused control still gets it. The fix is to call Löschen() only when lvPrüfanweisungen is focused and has at least one selected item. I keep the pass-through to the base so ordinary editing Delete still works. I'm not moving the check inside Löschen(), because that method probably has other callers, such as the toolbar, that should not depend on list focus.

The F7 branch joins PermSet.New, tsNeuDropDown.Enabled and tsNeuDropDown.Visible with OR. Any one of them being true is enough to call OnNeuBeide(), which bypasses the permission. It should require all three, combined with AND. F7 stays consumed either way, as the comment states. Tests should cover Delete with focus in a text box, Delete on the list with no selection, and F7 with no create permission but the dropdown visible.